The shell's common library now lives under the BRASAREX.WelmeRen.Common namespace instead of MineSoftShell.Common. The airflow options class still implements and resolves the old options interface, and reads the language helpers from the old place. It therefore no longer builds against the current shell. Without it, option values such as the default reduced pressure and the currency name cannot reach the host's option store. The class should work against the shell's current common namespace. Its behaviour must stay the same.

AirOptions is a singleton that implements the shell's IOptions contract. Its LoadOption, SetOption and Save methods forward to whatever IOptions implementation is bound in IoC.Default, using TryGet. When nothing is bound, the getters fall back to their literal defaults and writes are dropped. The CurrencyName getter also checks IoC.Language and LanguageIsEnglish to pick "$" or "р" when no value is stored. All of these references except IoC.Default spell out MineSoftShell.Common in full. Since that namespace has become BRASAREX.WelmeRen.Common, they all need the new prefix.

The plainest fix is to change each fully qualified name in place: the base interface, the three TryGet<IOptions> calls, and the two IoC language references. I could instead add a using directive or an alias and shorten the names. But the code names the type in full on purpose, probably to tell the shell's IoC apart from a local IoC.Default, and the other command and rib-item classes are being moved the same way. So I keep the full form. One thing to watch is TryGet<IOptions> on a type that AirOptions itself implements. If the wrong interface were named, the lookup would quietly return null and every option would fall back to its default. Renaming the base type and the lookup together keeps them consistent.

The other modules that use MineSoftShell.Common, such as the schema editor commands and the bulkhead rib items, need the same rename. Any remaining references elsewhere still need a look. A test should bind a fake BRASAREX.WelmeRen.Common.IOptions and check that SetOption and LoadOption reach it. It should also check that with nothing bound the defaults come back and CurrencyName falls back by language.